The properties panel stops following the selection once it has been deactivated without being closed, for example when another panel in the same area takes focus. When it is shown again it still displays stale properties. It should keep tracking selection changes until it is actually closed.

Right now the view model subscribes OnSelectionChanged to selectionManager.SelectionChanged in the constructor. OnDeactivate removes that subscription unconditionally, whatever the close flag says. Deactivation also happens when the panel is simply hidden or loses its active state, so after the first plain deactivation the handler is gone. Since the subscription lives in the constructor, reactivation does not add it back, and the panel quietly goes deaf to selection changes. I could move the subscription into OnActivate to pair it with deactivation. But then the panel would miss changes while inactive and would need to resync on activation. Keeping the constructor subscription and only unsubscribing when close is true is the smaller fix, and it still releases the reference the selection manager holds on the view model.

I also need to update the constructor comment so it says unsubscription happens only when the panel is closed. A test should deactivate with close false, raise SelectionChanged, and check that the handler still runs. A second test should deactivate with close true and check that it no longer fires. One thing still needs a look: whether a view model can be reactivated after close. If it can, it would stay unsubscribed.